Test isolation in the game fixture is broken. All tests share one game server, so records and players created by one test are still there when the next test runs. Starting a new game inside the same process also keeps statics from the previous session: the quit flag, singleton instances, the statistics "inited" flags, and the social API's init state. Each test should begin the way a real launch would: a clean server holding only the players it seeds, and a game with fresh statics.

The fixture starts a single Server and keeps it for the whole run. StartGame resets EngineLoop, sets the data path and viewer id, and builds the main scene, but it leaves process-wide game state as it is. A test that quits or finishes sets Config.quiting. Singleton<T>._instance keeps pointing at the previous session's managers. StatisticsManager's bool flags stay true, and DORDAVIOSocApi._inited stays set. The next StartGame therefore never runs the initialisation that a new process would run. On the server side, tests count records per uid, for example client_error and sync. Shared state makes those counts and the seeded players depend on which tests ran before. I will add a static method that stops the server and starts a new one on the same HTTP and chat ports, backed by a new randomly named JSON file under Dir. Each test class constructor will call it. A restart inside a single test still reuses that test's server.

For the statics, listing every singleton by hand would drift as types get added. Instead I'll walk the game assembly by reflection, skip open generic types, and null _instance on every type that derives from Singleton<>. I'll set StatisticsManager's non-literal bool statics to false and clear DORDAVIOSocApi._inited. Config.quiting can be reset directly. A session test should pin this down: a second StartGame shows the load screen, loads the base, and logs no errors or client_error records.